The scripts are full of redundant noise that makes simple lookups harder to read: `.gameObject` chained on a GameObject that is already a GameObject, explicit float casts on volume assignments, and casts on `Instantiate` results. Clean these up across the Unity scripts, with no change in behaviour.

In `Money.Start`, both `_iManager` and `_camera` are fetched with `GameObject.FindGameObjectWithTag("MainCamera").gameObject.GetComponent<...>()`. `FindGameObjectWithTag` already returns a GameObject, and `.gameObject` on a GameObject returns itself. So the hop is pure noise and I can call `GetComponent` directly. The result is the same component, and behaviour is the same when the tag is missing: the call still fails on null either way. I'm keeping the two separate lookups as they are instead of caching the camera object, since that would be a structural change beyond this tidy-up.

The same pattern recurs in `Base`, `Bill` and the GAF core script, so I'm fixing it there too. Alongside it I'm dropping redundant `(float)` casts on volume assignments in `Base`, the GAF core script, `IManager` and `Unwear`, and casts on `Instantiate` results in `Bill`, `IManager`, `HandMatrix` and `PlayAnim`. Removing the `Instantiate` casts probably depends on the prefab fields being typed as GameObject, so that needs a compile check. Nothing new needs a test. Compiling cleanly and a quick play-through to confirm that the manager and camera references still resolve is enough.